The XML phase loader lives on the `phases_test` form. Code with no user interface still reaches into that form to load a phase file. This includes the EBSD grain reconstruction module and the HDF5 reader, and the VPSC, ECCI, TEM, EBSD and phase-definition screens do the same.

The result is that every caller depends on the form's default instance. Loading a default phase such as `TORVATRO_Fe_alpha.xml` should not require a window to exist.

Phase files should load from any code without touching a form, and every caller must get exactly the same phase data as today.

In this module, each arm of the Select Case over orientation-relationship names does two things. It sets the plane and direction indices (h1, k1, l22 and the rest) and the t_parent/t_child flags. It then assigns `structure_phase` from `phases_test.phase_from_fichier_xml(mypath + "\phases\TORVATRO_Fe_alpha.xml", 3)`. The Bain, K.-S., N.-W., Burgers, Porter and other arms all load the same Fe alpha file, even the hexagonal relationships where t_parent is True. So this module is not a form, yet its only way to parse a phase file is through a form's default instance.

The real problem is where the parser lives, not what it does. The same call is spread across the project. The HDF5 reader fills `lEBSD.les_phases(0)` with it. VPSC_Interface calls it in one place as `My.Forms.phases_test` and elsewhere without the prefix. ECCI_Diffraction_Condition, TEM_Condition_2_Ondes, Phases_Definition and EBSD_Interface all use it too. Each of these pulls in the form. I want the parsing code to move into a plain module that has no UI dependency. Then I will point every caller at it.

Another option the code suggests is to standardise on `My.Forms.phases_test` everywhere. That keeps the coupling and only makes it explicit. I could also hoist the load above the Select Case in this module, since every arm reads the same file. I am not doing that here. It would change when the file is read, and it mixes a restructuring into what should be a pure move. Each call stays where it is, with the same path expression and the same second argument of 3. Only the qualifier changes.

The signature has to stay the same. Phases_Definition calls the function with one argument, so the second parameter must remain optional with its current default. TEM_Condition_2_Ondes passes `NUD_max_indices.Value` in that position, so it is probably a maximum index. The EBSD_Interface comment calls it "slot 3", which may need a look. EBSD_Interface also calls the loader through `TORVATRO.` and throws away the return value. I keep that as it is, but the new module must be reachable under that root namespace. Phases_Definition checks the result against Nothing. The moved function must still return Nothing on a file that fails to parse, and must not start throwing. VPSC_Interface wraps one call in a Try/Catch that shows a MessageBox, which relies on whatever exceptions happen today. The moved code must not depend on any state or controls of the form. If it does, that state has to move with it or be passed in, and I need to check this before I move it.

Besides this module, every caller listed above needs the same change. When they are done, a project-wide search should find no `phases_test.phase_from_fichier_xml` left. After that I need to decide whether the form keeps a thin forwarding method or loses the function outright.

A test should load `TORVATRO_Fe_alpha.xml` and `TORVATRO_Mg.xml` under `mypath` without creating any form. It should check that the lattice parameters, such as latt_a, Latt_b and latt_c, match what the form-based loader produced. It should also cover the one-argument call and a file that fails to parse, which should give Nothing. Finally, it should run the grain reconstruction Select Case for a cubic arm and a hexagonal arm and confirm that `structure_phase` is populated in both.